Several helper methods in frmWaitForm are hard to read because of noise. They copy boolean parameters into throwaway locals such as flag2 through flag5 just to test them. They store a result in a temporary only to return it on the next line. They use meaningless names like array, num and num2 for values that have clear meanings. The helpers affected include ImageNamePrepare, StringToFont, GetImageEncoder, the image-rotation routine and the WordPress posting helpers. I want them tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: same results, same exceptions, same messages.

Right now ImageNamePrepare tests isRandomString, isMatic and IsUpperCase indirectly. Each one is first copied into a local, flag3, flag4, flag2 or flag5, and the local is then tested. The copies are never reassigned, so they add nothing. I can test the parameters directly. The branching has to stay identical: in the random-string path, the early return of ToTitleCase(name) happens before the later isMatic and IsUpperCase blocks. Keeping that order means the output for every combination of flags stays the same.

The posting helper that calls NewPost and the media helper that calls NewMediaObject both assign to a local named result and return it at once. The rotation routine does the same with the bitmap, and GetImageEncoder does it with the Find lookup. I can return those expressions directly. Evaluation order and side effects don't change, because the temporary was only a pass-through. The rotation routine's graphics disposal happens in its finally block before the return, and that stays as it is. One small case: GetImageEncoder's Find still returns null when no encoder matches, and returning the call directly keeps that.

StringToFont splits on ':' into array and stores the length check in flag. I'll rename array to parts and put the length comparison straight in the if. The check stays exactly "Length != 3". It keeps throwing ArgumentException with Resources.frmReady_Font_parsing_error and the "font" parameter name. The Font is still built from parts[0], float.Parse(parts[1]) and the int-parsed FontStyle from parts[2]. I'll return the new Font directly instead of going through font2. Parse failures keep surfacing as they do today, as FormatException or OverflowException from float.Parse or int.Parse.

The most useful fix is in the rotation routine. It declares minX and minY clearly, but the other two out parameters of GetBounds are called num and num2. The GetBounds signature already names them maxX and maxY. The routine computes width from num minus minX and height from num2 minus minY. I'll rename num to maxX and num2 to maxY, which matches the signature and makes the width and height formulas read correctly. I need to check that these names don't clash with anything else in that method's scope, because C# rejects a duplicate local. GetBounds' own parameters live in a separate method scope, so they shouldn't conflict, but I'll confirm the compiler agrees.

I'm not going further than this, for example by renaming public methods, rewriting the Split call or replacing ToList().Find with a LINQ FirstOrDefault. Those would widen the scope and might change behaviour slightly, such as exceptions or allocation. The goal is readability with zero semantic change. Since every edit is local and involves no signature change, nothing outside this file should need updating. Callers of StringToFont, GetImageEncoder and the other helpers should see no difference.

For tests, I want to pin down a few things. ImageNamePrepare should produce the same strings across all eight combinations of its three boolean flags, including Params_ values with and without a backslash. StringToFont should round-trip a valid "name:size:style" string, and should throw ArgumentException for inputs with two or four segments. GetImageEncoder should return the JPEG codec for ImageFormat.Jpeg. The rotation routine should keep producing a bitmap whose width and height are the rounded extents of the transformed corners, and checking one known angle would catch any swapped bound.